Inspecting a LocalDocs folder breaks on some ordinary file names. When a folder or file name contains "~" or "#", for example an Office lock file like "~$report.docx" or "notes#1.txt", the biggest and smallest file names shown are cut wrongly, and the stored path of the biggest file does not point to a real file. A folder in which no file counts also fails with an error instead of just showing nothing. I want the real names and a working path in every case, and an empty result to show no error.

Right now each counted file goes into nvctemp_sorten_probref under a key built as "#index#~directory~#name", with the size as the value. To get parts back, the smallest-file loop takes everything after the last "#" as the name. The biggest-file loop takes the folder as the text between the first and last "~", and the name again from after the last "#". So one "#" in a file name makes the shown name too short. One "~" in the name, as in "~$report.docx", shifts the last "~" into the name, so the folder part picks up extra text. The path put together in sLocalDocs_BiggestFile_PathAndNameAndExtension is then wrong, and anything that later uses that path works on a file that does not exist.

The second fault comes after the total size label. The code divides dsumsize by icounterfilesactual to get the average. If nothing passed the Tag-versus-Text and File.Exists check, that is 0/0 and gives NaN. Further down, arraydfilesizes[0] is read from an empty array and throws.

For the key I still need the leading "#index#" part, because it keeps two entries with the same folder and name from sharing a key. The index holds only digits, so the first "~" in the key is always the one I put there. That means I can store the plain FullName after "#index#~" and get the whole path back as the text after the first "~". From there Path.GetFileName gives the name and Path.GetDirectoryName gives the folder. The framework splits on the real path separator, and "~" and "#" can be in names freely. I could instead look for a separator that Windows does not allow in names, but that keeps the fragile three-part splitting, and I would have to explain the choice forever. Storing the path once and letting Path split it is simpler and removes the problem. The existing check that adds a trailing backslash still works: for a file in a drive root, GetDirectoryName returns something like "C:\", which already ends in one, and for other folders it adds one. The tie rule, where the last match wins, stays as it is.

For the empty case I put a guard right after the total-size line, so labinfonumfilesall still gets "Total size:" and "0 GB" appended. When icounterfilesactual is 0 I clear labinfofilesizes and return before the division, because there is no biggest, smallest or average file to show. I still need to check whether labinfobiggestfile and the stored biggest-file path are cleared earlier in this handler when a new folder is inspected. Otherwise a second inspection of an empty folder could keep showing the earlier folder's biggest file. The comments about the key format and about NaN have to be rewritten to match the new behaviour.

Other edge cases: a folder name that itself contains "~" or "#" now also comes through unchanged, because only the first "~" is used. Files whose Tag equals their Text, or that no longer exist, are still skipped as before, so a folder with only such entries also takes the new early return.

A test should make a subfolder named something like "x~y#z" and put "~$report.docx" and "notes#1.txt" of different sizes in it. It should then check that the file-sizes label names both files exactly and that the biggest-file label holds a path that exists on disk. It should also inspect an empty temporary folder and check that no exception happens, that the count label reads "Files: 0" with "0 GB", and that the biggest-file label is empty.